Several screens call network operations such as FighterRecruitOp and RefreshRecruitsOp by short name. Those names are probably ambiguous, or may resolve to the wrong type, now that other imported namespaces are involved. Every call should unambiguously reach the CustomNetwork operation classes so the project builds and behaves as before.

The recruit screen imports CustomNetwork.Operations and calls FighterRecruitOp.SendRequest when a fighter is not yet recruited. It calls RefreshRecruitsOp.SendRequest after the price check passes. Both calls use bare type names. The same pattern runs through many screens and managers. Several of them also import Obravel.Operations.CustomOperations, and one imports Common.Models.CustomNetwork. My guess is that the short op names now collide with types from another imported namespace. Whether it is a hard ambiguity or a silent mismatch still needs a look.

I would rather not add a using alias per type or reorder imports, which stays fragile. I will drop the CustomNetwork.Operations import and write each call as CustomNetwork.Operations.XOp.SendRequest. The callbacks and request arguments stay as they are, so runtime behaviour should not change. Some other files also carry imports that look unused, such as Stores, CustomNetwork.tools and CustomNetwork.Storage. I can remove those too, but only after checking that nothing else in those files needs them. The real test is a clean compile. After that, recruiting a fighter and refreshing recruits should still reach the server and update the gym.